Error logging calls across the GUI, drawing and printing code pass KReaBusinessLibrary.LogLevel.Error, but the log level member is now spelled ERROR. Every such call site needs to follow the new name so the solution compiles again and errors keep being logged at error level.

In this form's handlers, including the one whose comment says OK still closes the dialog, exceptions are caught and handed to KReaBusinessLibrary.ExceptionManager.ManageException with LogLevel.Error. The enum member is now ERROR, so those references no longer resolve. The fix is a pure rename at each call site. The severity stays error, and the logged-not-rethrown behaviour stays as it is. I'm not adding an Error alias to the enum. That would keep two names for one level and leave the old spelling in use.

The same pattern is spread across many files: forms, action panels, print templates, the drawing library, and a call through ExceptionManager.Manager. Some sites qualify the type fully and others rely on a using for LogLevel, so I'll search for "LogLevel.Error" and not the fully qualified form. A clean build is the main check. A test could also confirm that ManageException, called with LogLevel.ERROR, records the entry at error level.